Each row in the FS Tree view shows a folder or file group with its icon, name and size label, but it gives no visual cue of how the size relates to the calculation under way. We already have a small indicator control that can show that status. Each tree node should display it at the right-hand edge of the row, beside the size text. It should stay aligned when the row is resized, and the existing name and size layout should still fit inside the node's width.

Right now FSTreeNode's InitializeComponent builds pnlNode at 210 by 18 pixels starting at (1,1). Inside it, lblSize is anchored top-right at x=141 with width 69, so it sits flush against the panel's right edge. The user control itself is 225 by 20. No space is left for anything beside the size text. The controls.SizeIndicator user control already exists, and it is 32 by 12. So I need to free up room on the right of the row for it.

I'll shrink pnlNode by 24 pixels to 186 wide. I'll move lblSize left by the same amount to x=117, so it stays flush with the panel's right edge and keeps its width of 69. Then I'll put the indicator directly on the node, not inside pnlNode, at (190, 4). That is 4 pixels of vertical offset, which centres its 12-pixel height in the 20-pixel row, and it ends at 222, just inside 225. I'll anchor it top-right like lblSize so both track the right edge when the width changes. Keeping it outside pnlNode means the panel's own layout and its context menu handling don't need to change. The alternative is to nest it in pnlNode, but then I'd have to re-lay out the label, icon and connector.

The indicator probably reads a calculation status. The "Files" collection node is created with its size already summed, so it should be marked Completed. Wiring the node's data through to the indicator's state still needs a look. A test should check that the indicator and lblSize don't overlap, and that both keep their right-edge alignment after a resize.